In PathData, the field named `vector` holds the unit direction of each path segment, but the name only says it is a vector. Readers of GetPosition have to work out that it is normalized. Rename it so the name says what it holds, with no change in behaviour.

PathData stores the start `position`, computes the offset p2 - p1, records its magnitude in `length`, and then divides by that length, so the field ends up as a unit vector. GetPosition multiplies that field by a distance to place a point along the segment, which only works because it is normalized. The name `vector` hides that fact, since both the raw offset and the normalized result are vectors. Calling it `direction` makes the multiplication by distance read correctly. PathData is a private nested class, so the rename should stay inside it, though I still need to check the rest of the enclosing class for other uses of the field.

The existing comment about zero-length segments producing NaN still holds, and I leave it and that behaviour alone. Nothing else changes, so existing tests of positions along a path should pass as they are. At most, a test could check that a point partway along a segment matches the expected interpolated position.